Checking whether a batch of items fits looks at each item alone, so several items can pass together even when their combined amount doesn't fit. Setting an item's count also does nothing if that item isn't already held. Both should behave correctly.

In the batch check, each non-empty entry in _items goes to CanAddItem with only its own Count. Earlier entries in the same batch are never counted. So a batch can pass even though adding all of it would go over the limit. I'll keep a running total and pass pending plus the current count to CanAddItem. After each item passes, I add its count to the total, but only if the item has Data and is not IsWeightless. Weightless items should not use up room for later items, and I can't tell anything about items without Data. Null or empty entries are still skipped. A test should show that two items that each fit alone but not together make the check fail, and that weightless items in the batch do not change the result.

In the count setter, GetItem probably returns null when the item isn't held yet. In that case the update event fires but the count is never stored. Switching to GetItemForced should make sure an item object exists, so the new count is stored. The null check stays. I still need to confirm that GetItemForced has no side effects that would be wrong here.